Several UI test classes each carry their own way of clicking the "Todos" and "Ninguno" link labels, and the copies behave slightly differently. The sales log export test never exercises those links at all. All tests should click links the same way a user does.

Today each test class copies the reflection call to LinkLabel's non-public OnLinkClicked with a LinkLabelLinkClickedEventArgs built from Links(0). InvoicingLogTests and SalidasTests each have a private ClickLink, SalesLogActionTests inlines it, and DeliveriesByWarehouseTests goes through a generic Raise. Two of these also force Links(0).Enabled = True first. That is a quiet difference: it lets a test click a link a user could not click. I want one Friend ClickLink in the GridUi module, beside the existing cell-click helper, that does not touch Enabled. If a form ever leaves Todos disabled, the test should fail instead of hiding it. The helper still assumes the label has at least one link.

Then every caller switches to GridUi.ClickLink and the private copies go away. The SalesLog export test should first click Todos and assert that every chk cell is ticked. Then it clicks Ninguno before ticking only row 2, so the exported file still pins that just the ticked row is written.